When the agent runs on Linux, the exit codes we read from launched child processes are wrong. Negative codes come back as large positive values, and a process we stop ourselves does not report the -1 that Windows gives. This breaks the end-status handling, for example in the EventSurveillant job, which relies on these codes. Exit codes should mean the same thing on both platforms.

At the moment getExitCode just returns process.ExitCode, and stop() calls Kill when the process is still running. On Windows the exit code is a full 32-bit int, so a child that exits with a negative status is reported as negative, and Kill produces -1. On other platforms the OS gives back only the low byte, so the value lands in the range 0 to 255. A code like -1 then shows up as 255, and a killed process shows up as whatever the signal mapping produces. Callers that switch on end-status values can no longer recognise them. The EventSurveillant job is about to read its result through getExitCode instead of reading p.ExitCode directly.

I keep the Windows path untouched, and I detect it the same way the path normalisation code does, by checking whether DirectorySeparatorChar is a backslash. On other platforms, casting to sbyte restores the negative values. A small flag that stop() sets before it calls Kill lets getExitCode report -1 in that case, which matches Windows. The flag is set only when the process had not already exited, so a normal exit that comes just before stop keeps its real code. A caveat: a real code from a child above 127 or below -128 still cannot be recovered this way. A test should check that stop gives -1 and that a child exiting with a negative code reads back as that same value.